The chat actions code in GarteNex.Mobile.App builds its view readers from helper types with meaningless names, such as `bys` here and `ceu` in the view module. Anyone reading or debugging the view pipeline cannot tell what these closures do without tracing their bodies. The wanted outcome is for these helpers to carry descriptive names that state their purpose. Behaviour must stay exactly the same.

In the chat actions code, once an upstream view succeeds, the result is taken as `okView.ViewInfo` and stored in `y`. The code then builds a new `ViewInfo` whose `Reader` wraps an instance of `bys<...>` constructed from `x` and `y`. The reader yields a `Versioned<DynamicVersion<Int64Version>, ResultSet.State<OnlineMessage.Key>>`, so the helper probably produces the set of flagged online message keys. `bys` says nothing about that, and the same kind of opaque name exists elsewhere: the view module uses `ceu` for what is really an identity-requiring step. I rename `bys` to `FlaggedMessageKeys` and `ceu` to `RequireIdentity`. Constructor arguments and generic parameter order stay the same.

I considered inlining the helpers as lambdas, which the `Reader` constructor might accept. That would widen the change and could alter how the closures capture `x` and `y`. A pure rename is smaller and easier to review. The class declarations have to be renamed along with every construction site, and other files change too, so I still need to search for any remaining references to the old names. Since this is naming only, the existing tests should pass unchanged. The key check is that the flagged-message view still returns the same versioned key set and errors when given the same `x` and `y`.